Loading the blackjack table on its own, without first passing through the menus (for example from the test harness's shared UI scene), is unreliable. The sound store may not be ready, and the table sets up its full-screen UI before the scene is ready. The table should come up cleanly whichever path loads it.

Right now `Init` stores the session and immediately calls `Create(UICamera.viewPort)`. Only after that does it find `BlackjackTableSetup`, `Dealer` and the dealer animator, report 0.2 progress and yield a frame. The screens, starting with `CardAtlasManager` and `GUIScreenBlackjack`, are built after that yield. Nothing in `Init` makes sure the sound store is initialized. It probably relies on the menus having done it earlier, so a table opened directly has no sounds ready when its GUI starts.

I'll move the full-screen `Create` call to just after the yield, next to the GUI instantiation it belongs with, and initialize `SoundStore` there too. I'm not adding a separate guard elsewhere. This way the table node exists only once the scene lookups are done and a frame has passed. If loading stops in that first frame, no half-built table stays registered. I still need to check that `SoundStore.Initialize` is harmless when the menus have already called it, since the normal path will now call it twice. A test should load the table inside the shared UI scene, step a few frames, and check that the screens exist and sounds play without errors.